The pie chart dialog has had its public members reorganised. Its plot context and settings group now go by new names, and it no longer reports a Cancelled flag. Because of this, the panel code that opens the pie chart editor for a panel object no longer builds against it. The panel needs to work with the dialog's current members again. Editing a pie chart from a panel must still pass in the stored input, plot subtype and radius-percent setting, and must store the edited input back afterwards.

In the PieChartFrm case, the panel sets up the dialog before calling ShowDialog. It sets GraphicsInitType to 1, PlotSubType and ShowRadiusPct on PlotContext.SPL, and copies PanelObjects(Index).V(0) into PlotContext.InString. After the dialog closes, it checks Not PieChartFrm.Cancelled. If that holds, it syncs the edit-during-run checkbox from GlobalSettings.IsPrinting and writes PlotContext.InString back into V(0). The form now exposes ChartInput in place of PlotContext, with SpInParms in place of SPL, and has no Cancelled. So every access here has to move to the new names. The values and their order stay as they are: init type 1 first, then the input string, then subtype and radius inside the Try. The empty Catch and the IsSelectionActive/IsPrinting handling stay unchanged.

The awkward part is the close-state check. The form's remaining flag for how it was closed is _isDirty, and I gate the write-back and checkbox sync on Not PieChartFrm._isDirty. I still need to look at where the form sets and clears _isDirty. Its meaning has to match the old "not cancelled" path, so that an accepted edit is stored and a dismissed one is not. Given that name, the negation may need another look. Other forms in this Select are probably unaffected, but anything else that reaches into PieChartFrm.PlotContext or Cancelled needs the same update. A test should open a pie chart from a panel, then accept it and dismiss it in turn. It should check that V(0) and the checkbox state change only on the intended path.